Tests that run "as the program" give different results depending on test order. If such a test is the first on its UI thread to open the main window, the program starts up believing it is version 3.6 rather than the runner. Startup should always happen as under the runner.

AsProgram swaps the application's m_AssemblyInfo for the program assembly's, so the job file's version check sees 3.6 instead of the runner's 2.9. Only after that does it call MainWindow(). It calls it again in the Finally to hide RibbonTabItem_IMPOZYCJONER. MainWindow() probably starts the program lazily, once per UI thread. So whichever test touches it first decides the conditions of startup. When that first caller is AsProgram, startup runs under the swapped identity, and later tests on that thread inherit a program that started differently.

My fix is to call MainWindow() once, before the swap, and pass the same form to the test and to the Finally cleanup. Then only the test body and the Finally's hiding of the tab run as 3.6. Doing this before the Try also means a failing startup leaves nothing swapped that would need restoring.

OptionsTests.Keeping has the same ordering problem. It snapshots the settings files before running its body. Startup probably touches those files, so it should start the program before taking that snapshot.

A test should show that an AsProgram test behaves the same whether it runs first on its thread or later.